When I reopen the configuration screen, the song popup duration always shows 3 seconds. It does not show the duration I saved. If I then save without noticing, the value I chose is lost. The screen should show my stored popup duration whenever the popup is enabled.

In LoadConfigSettings, when .DisplaySongPopup is True, the code sets chkSongPopup.Checked. The checked-changed handler then shows lblDuration and cboDuration and always forces cboDuration.SelectedIndex to 2, which is "3" seconds. The existing comment already admits that loading ends up showing 3 instead of the saved value. The handler's reset makes sense when a user ticks the box, so I'd rather not remove it or add a "loading" flag. A smaller fix is to write .SongPopupDuration.ToString into cboDuration.Text right after checking the box during load. The handler has already run by then, so the saved value wins. I'll update the comment so it says the load step restores the value afterwards.

If the stored duration isn't one of the combo's items, setting Text probably still shows it, but that is worth a check. When the popup is disabled, the combo stays untouched and hidden. A test should save the popup enabled with a duration of "5", log in again and reopen the configuration. It should then assert that cboDuration shows "5" and not "3".